If anything goes wrong while the WPF Excel exporter builds the single-diagram or multi-diagram workbook, it leaves the temporary folder behind, and may leave a template or output archive open. Repeated failures therefore fill the temp directory with unpacked workbook folders. The temp folder should always be removed and archives always closed, whether the export succeeds or throws. Separately, the Alternative shape is written as an input/output flowchart shape instead of the alternate-process shape, so it looks wrong in Excel. It should map to the matching preset, consistent with the other exporters.

Both export paths in this class work the same way. They create a temporary directory and open the embedded template zip to extract it there. They edit the loose XML files, create an archive on the output stream, add the folder and close the archive, then call Directory.Delete as the last statement. The calls to Close on the template and output archives, and the final delete, all run only on the happy path. Any exception partway through skips them: a failing ExtractAll, an XML parse error, a missing resource stream, or a failure in AddFolder. The temp folder is left on disk and the archive handles stay open.

My fix wraps everything after GetTemporaryDirectory in a try/finally that deletes the directory. Each archive gets its own try/finally around its single operation, so Close runs even if ExtractAll or AddFolder throws. I could make Archive disposable and use using blocks, but I don't know whether that type implements IDisposable, and changing it would touch other files. Plain try/finally keeps the change local and mirrors what I'm doing in the sibling exporters. I'm leaving the existing indentation of the inner bodies mostly alone so the change stays readable. One edge case: if the delete in the finally throws while another exception is already propagating, the original exception is lost. I accept that for now. Another: in the multi-drawing overload the argument check runs before the temp directory is created, so an invalid document never creates a folder to clean up.

The shape-name mapping returns "flowChartInputOutput" for Shapes.Alternative, which is the wrong DrawingML preset. The correct one is "flowChartAlternateProcess". The other Excel exporter has a similar wrong value, "flowChartExtract", which gets the same correction. That one also maps Save to "flowChartInputOutput", while this class maps it to "flowChartInternalStorage". That mismatch probably deserves a separate look, and I'm not changing it here.

Tests should pin several things down. Exporting a diagram containing an Alternative shape should produce flowChartAlternateProcess in the drawing XML. A forced failure during export should leave no new folder under the temp path. A successful export should still produce a readable archive, with the temp folder gone afterwards.